The rain counter rolls over: its reading climbs to the top of its range and starts again from a small value. We need that wrap recorded as a normal reading with the true small rainfall amount. It must not become a huge false total or be marked as an error. Rain totals feed reporting, and a wrap should not corrupt them or produce false alarms.

The existing rain-increment test covers the first reading, a normal rise, a jump that is marked "E" with 0.0, and an out-of-order (backward-time) reading. It does not cover a counter wrap. Another test currently expects a small drop (12 to 11) to be treated as a rollover of 2058.5 and then marked "E" for exceeding the limit within ten minutes. That is not a real wrap. I want the rollover case to be modelled on an actual wrap near the counter's top. With the counter range and 0.5 resolution written in the test comment, 2047 followed by 1 should come out as 1 + 4095×0.5 − 2047 = 1.5 and stay "C".

In this test, a reading of 2047 at minute 12 arrives after 71.5 at minute 10. That is still a jump, so it should be "E" with 0.0. The wrap to 1 at minute 14 must then be measured against that stored 2047, even though the 2047 row was flagged. I wait for four rows before sending the new batch, so the backward-time row is stored first. The test then asserts all six rows. The other protocol test needs the same realistic values of 4090, 4094 and 2, and what counts as a rollover versus a plain drop in the production code still needs checking.